Two locals in the editor control go against the usual C# naming style. One in TextAsBytes is a terse `s`. One in the go-to-line handler is the snake_case `new_line_index`. Rename them to descriptive camelCase so the file reads consistently and passes style checks. Behavior must not change.

TextAsBytes copies Text into a local called `s`. It defaults the encoding to UTF-8 when none is given and returns the encoded bytes. The go-to-line handler seeds `new_line_index` from Position.Y. It passes that value by ref to GotoLineDialog.Execute along with Lines.Count, and calls MoveToLine only when the dialog returns true. Both methods work; the problem is only that these names break the camelCase convention the rest of the class probably follows. I'll rename them to `text` and `newLineIndex`.

Both are method-local, so nothing outside these methods depends on the names. The ref argument must be renamed at the call site too, so the dialog still writes back into the same variable. I'm deliberately not changing the encoding default or the dialog flow. No new tests are needed. Existing ones for encoding the text to bytes and for moving the caret after the dialog should still pass unchanged.